The bar record and the scoring workspace that the planning stages pass around use field names like hbs, hbu, B, b, hbz and hcy. They say nothing about what they hold, and some differ only by letter case (A versus a, B versus b). Anyone reading the impulse seeding, the strength assessment or the execution penalty has to look up each field to follow the logic, which makes mistakes easy. The fields whose meaning is clear should carry descriptive names. Existing readable accessors such as Open, High or UpperBand must keep working, and behaviour must not change.

Session is a plain struct holding one bar's state. It has public fields A and a, hbs, hbt, hbu, B, b and C, four VolumeBucket fields, a SignalBand, three SignalBias fields and several more. Over these sits a layer of readable properties. Open returns hbt. High, HighPrice and RangeHigh all return hbu. Low and its aliases return B, and Close and its aliases return b. UpperBand returns hbv and LowerBand returns hbx. Workspace has the same problem, with fields A, hcv, hcw, hcx and hcy. Code elsewhere mostly reaches into the raw fields rather than the properties, for example session.hbz, session.hbv.C and state.hdo.hcy.gka. That is why those call sites are hard to read.

The fix is to rename the fields themselves, not to add more properties. These properties, apart from AbsoluteIndex, can only be read, while callers like the strength assessment write through the fields. More aliases would also leave the cryptic fields in place as the thing people actually touch. So A and a become absoluteIndex and providerIndex. hbs becomes time, and hbt, hbu, B and b become open, high, low and close. C becomes volume, and the two band buckets become upperBand and lowerBand. hbz becomes priceBinSignal, hcd becomes isSyntheticProfile, hce becomes compositeLvn, and hci and hcj become priceBinFeatures and bandFeatures. In Workspace, A, hcv, hcw, hcx and hcy become ScoreModulation, ScoreBlend, MicroContext, MicrostructureModulation and TransitionGate.

I only rename fields whose role the existing property layer or doc comments already make clear. hbw, hby, the three SignalBias fields, hcf, hcg and hch keep their names for now, because I cannot say confidently what they mean. The existing properties stay and now forward to the new field names, so any code that uses Open, UpperBand or Features keeps compiling unchanged. Some new names differ from their property only by case, or share a name with their own type, as in compositeLvn next to CompositeLvn, or ScoreModulation of type ScoreModulation. C# allows both, since it is case-sensitive and resolves a member named like its type.

The doc comments have to follow the new names. The Session summary now speaks of time defaulting to DateTime.MinValue. The Workspace summary says MicroContext has the same type as PlanRecord.microContext, but each struct holds its own field. That matters, because the similar names make it tempting to assume setting one sets the other. They stay independent. Copying a Session still copies its buckets, band and bias values, since it is still a struct.

Every consumer of these fields has to be updated in the same pass, or the build breaks. That includes the impulse seeding, the closed-bar strength assessment, the transition-gate handling and the execution penalty. Document and PlanRecord probably get similar renames at the same time, so that paths like state.hdo.hcy read as state.quality.TransitionGate. I still need to check whether anything reaches these fields by name through reflection, serialization or string lookups. Such uses would not fail at compile time, and they would silently break.

Since this is a pure rename, the tests should pin down that nothing changes. For the same input bars, the seeded impulses, the resolved strength, the direction clearing and the penalty factor should come out identical. A focused check should confirm that each property still returns its backing field: High returns high and Close returns close. Another should confirm that assigning Workspace.MicroContext leaves PlanRecord's microContext untouched.